In the device settings screen, switching the position module to network mode shows the IP address field but leaves the port field hidden. Users cannot see or edit the port for a network-connected position module. The port input should appear alongside the IP in network mode.

When network mode is chosen, the visibility block in Main_Device_Settings hides the serial-only items such as StopBits and Error Display Mode. It shows Position_Module_IP_TextEdit_LayoutControlItem and Position_Module_Work_Mode_ComboBoxEdit_LayoutControlItem. Position_Module_Port_SpinEdit_LayoutControlItem is never set to Always in this branch, so the port editor probably stays hidden, likely from its initial state or from the serial branch. The comment says network mode reuses slots 0 and 1 for IP and port. That makes the missing port editor a real gap, because in network mode slot 1 cannot be entered from the form.

The fix is to set the port item to LayoutVisibility.Always next to the IP item. I will not restructure how slots are shared. I still need to check that the serial branch hides the port item again when the user switches back, so it does not linger there. A test should toggle between modes and confirm that the port item is visible only in network mode. It should also confirm that a value entered there ends up in slot 1.